When a Bookmoth is hit, it plays its TakeDamage animation and then stays in that state for good. It should play the hurt once and then go back to flying, so a damaged moth keeps fighting instead of hanging frozen in place.

The per-frame update sends Cast to DoCast, but it never sends Hurt anywhere, and DoHurt has an empty body. SetState also has no branch for MothState.Hurt. The sheet switch to TakeDamage probably happens elsewhere. The result is that nothing ever moves the moth out of the hurt state. I'll add a Hurt branch to the update that calls DoHurt. I'll also let SetState accept Hurt, so that myState and stateTime are set the same way as for the other states.

For the length of the hurt, I'll follow the animation itself. I could use a fixed duration measured against stateTime, but it would fall out of step with the sheet. Instead, once reader.IsPlaying() returns false, DoHurt calls SetState(MothState.Fly). It is worth checking that IsPlaying turns false when a non-looping sheet ends. The test should hurt the moth down to health below 30, then wait until the animator's sheet is s_fly and assert that it is. After that, it should fight the moth to death as before.